Operation types and region options have fixed, meaningful ids: the code compares OperationType_Id with 1 and 94 and reads region option 242. With the current model mapping, EF probably treats these keys as database-generated. That makes it impossible to seed them with the exact ids the logic expects, for example when building test data against a SQL Server replacement. Records of these two types should keep the ids they are given.

In the model configuration, OperationType has no key settings, and RegionOption is only registered with a bare modelBuilder.Entity call. EF's convention for a numeric Id key is probably identity, so an explicitly set Id is ignored on insert. The new attraction operation tests create OperationType rows with Id = type (2 or 94) and then rely on that id. This has to work because the save logic branches on type 94 for the SVR value, and on other fixed numbers elsewhere. I plan to mark both Id properties with HasDatabaseGeneratedOption(DatabaseGeneratedOption.None) through the fluent API, next to the other mappings. I choose this over data-annotation attributes on the entities, which live in the Core data project. I also add a comment explaining that the numbers are constants.

The Property call already registers RegionOption, so the old bare registration goes away. Other entities keep their generated keys. The schema for the real database probably needs a look to confirm these tables are not identity columns, or a migration may be needed. The tests should pin down that an OperationType created with id 94 is found by Find(94) and drives the type-94 SVR caching.